The selection sync between the ISRE donut chart and the ISRE bar chart on this page casts each chart's first series to ChartSeries before setting SelectedDataPointIndex. The cast is redundant and clutters the handlers. The handlers should set the selection directly so the code is easier to read, with linked selection behaving exactly as it does today.

Each selection-changed handler checks the _changingBar and _changingDonut flags. When the change comes from the other chart, it mirrors e.SelectedDataPointIndex onto the first series of the counterpart chart, ISREDonutGraph or ISREBarChart. It does this through an explicit cast, ((ChartSeries)Series[0]). Dropping the cast compiles only if the indexer on the Series collection already returns a type that exposes SelectedDataPointIndex. I expect that is so, but I need to confirm it against the chart library's collection type. If the indexer returns only a base type, the cast is required and I should leave it.

Removing the cast changes no behavior. The same property gets the same index under the same flag conditions, and the other flag branches stay as they are. Series[0] still assumes at least one series exists, so an empty collection would throw exactly as it does now. A manual check is enough: selecting a segment in one chart should still highlight the matching point in the other, in both directions.